The test that checks each exported face's centre pixel only reports a bare true/false when colours differ, using the face name as the message. When it fails, nobody can see which colour was expected or what was actually read. Make that failure show both values, so exports can be diagnosed quickly.

Right now the centre-pixel check decodes the exported PNG with ImageResult.FromMemory and compares Colours[face] to the three bytes at the centre offset. It does this with Assert.True over a span SequenceEqual and passes face as the message. If it fails, xUnit prints only that the condition was false plus the face name, with no byte values. The check three lines below it, which reads the B8G8R8A8 face bitmap, already uses Assert.Equal with arrays and gives a proper expected/actual diff. I want the PNG check to match that.

So I copy the three-byte span into an array with ToArray and call Assert.Equal against Colours[face]. xUnit compares arrays element by element and prints both sequences when they differ. The face name is dropped from the message, but the expected colour in the output probably identifies the face. The copy is tiny. The same 16×16 size and centre offset are still checked, so what passes or fails does not change. Only the failure output gets more useful.